Taking a video snapshot leaks memory. Each call reserves an unmanaged buffer sized from the snapshot info that is apparently never released, and the saved JPEG's bitmap stays alive. Repeated snapshots should not keep growing memory or leave image resources open.

After `oPlayer.GetSnapshotInfo` returns `lSize`, the snapshot routine immediately calls `Marshal.AllocHGlobal(lSize)` into `memBuffer`. The pixel-format branches that follow decide how the frame is laid out. As far as I can tell, that first allocation is probably never the block that ends up used and freed, so each snapshot strands `lSize` bytes of unmanaged memory. I still need to confirm how `memBuffer` is assigned and released further down. The fix is to start `memBuffer` at `IntPtr.Zero` rather than pre-allocating. I'll check that every path that reads it assigns it first, and that no free is ever called on the zero value.

The second leak is the `Bitmap`. It is saved with `bitmap.Save(lsFilename, ImageFormat.Jpeg)` and never disposed, so it holds onto GDI resources until the finalizer runs. I'll dispose it right after the save. A test should take many snapshots in a row and check that process memory stays roughly flat. It should also check that the output JPEG is written correctly for both the 15- and 16-bit depths and for the other depths.